The battle rule tests check normal-attack damage, the parade rules, a few conditions, a trait and the AI. They say nothing about two other rules the quest battle depends on. First, when fubaha is applied again while it is still active, it should go up a stage instead of just restarting. Second, a single-target ally heal should pick its targets from the caster's own side and never an enemy. Tests for both are wanted, so a regression in either rule fails loudly instead of showing up as wrong behaviour in play.

The test world loads a small master table. The condition table has sleep, poison and deadly poison, and the skill table is empty. Neither fubaha nor any skill can be exercised through the game's own classes yet. So the first need is in the world setup. I add a fubaha condition (id 27) that lasts 10 seconds like the poisons, so it cannot run out between two control ticks. I also add a single heal skill keyed by EFFECT_SKILL.UP_HEAL_HP with bound 8, which I take to be the ally-single range. The cached resources are already force-unloaded after writing, so the new data should take effect.

For fubaha, I apply it once, run ConditionManager.control, and check that m_fubahaUpStage is 1. Then I apply it again while it is still active, tick again, and expect 2. Calling control after each add probably matters: the stage likely changes when the pending condition is processed, not inside addCondition. That still needs a look. Checking the stage field directly pins the stacking rule itself, which is stronger than just checking that the condition is present.

For the heal, I build a world with one monster on each side and create the skill through AbilityFactory.createSkill for the player. I then ask searchBoundMonsterDivision for its targets. The assertions are that the caster is among the targets and the enemy is not. I do not assert an exact count, because it is unclear whether a single-target search returns every candidate on the side or just one. Containment is enough to pin which side the skill aims at. The header comment should also mention the skill's range among the rules covered.